ComparerLamda<T> can only test items for equality by a key, so callers who want to sort or order items by that same key still have to write a separate comparer. It should also be able to order items by the key, ascending by default with an option for descending, so one key-based helper serves both equality and sorting.

Today ComparerLamda<T> implements only IEqualityComparer<T>. It takes a key function, an optional hash-code function, and a nullsEqual flag. Equals treats two nulls as equal only when nullsEqual is set, and otherwise compares the keys with object.Equals. GetHashCode returns 0 for null and otherwise uses the given hash function or the key's own hash. I want the class to implement IComparer<T> as well, with a Compare that orders items by the same key. For the key comparison I use Comparer<object>.Default, which works when the keys implement IComparable and throws otherwise. For nulls, a null item sorts before a non-null one, and two nulls compare as 0.

The direction needs to be configurable. Rather than adding a fourth constructor parameter, I replace nullsEqual with an ascending flag in the same position. Because the order follows the keys, ascending defaults to true. nullsEqual let two nulls be unequal, which would clash with Compare returning 0 for them, so Equals now always treats two nulls as equal. Dropping it changes the constructor, so any caller that passes nullsEqual by name or as the third argument has to be found and updated; a bool passed positionally would silently start meaning direction. Tests should pin down ascending and descending order, nulls sorting first, and two nulls being both equal and comparing as 0.